In MainWindow, the state object that the multi-select form choice list passes into its selection handler sits in a property named "ces". That name says nothing. The property should get a descriptive name, in line with the other helper classes being cleaned up, so the form-choice code reads clearly. Behaviour must not change.

The code builds a multi-selection ListView from the field's option labels and pre-selects the options whose indices are in the selected set. It then hooks SelectionChanged to a FormChoiceList instance. That instance carries the list and a FormChoiceState, which holds the update callback, the options and the field, and the state sits in a property called "ces". Nearby helper classes are getting the same treatment: em, en, cdx and cdz become names like ImageTargetMatch, editorWindow and mainWindow. So I rename this property to choiceState, which says what it holds.

It is a pure rename. The property is declared on FormChoiceList, and ListSelectionChanged probably reads it, so the declaration and every use inside that class have to change together. That class is probably in another partial file, so I need to check it and any other place that references "ces". The compiler will catch anything I miss. No new test is needed beyond a successful build. The existing behaviour that selecting items calls changed with the new value should still hold.